The REST API client exposes misspelled or unclear parameter names: `queryParmeters` on `PostAsync` and `isR2Auth` on the "without response auth" methods. Callers who use named arguments are stuck with the typo and an opaque flag name. The public parameter names should read correctly and consistently across the client API.

Right now `PostAsync` takes a parameter called `queryParmeters`. `GetAsyncWithoutResponseAuth` and `PostAsyncWithoutResponseAuth` take `isR2Auth`. The other methods already use `authorize` for the very same role: when it is true, `AddAuthorizationTokens` runs. So the names are inconsistent, and one of them is misspelled. I rename them to `queryParameters` and `authorize` in both the interface and the implementation. That keeps every method on one vocabulary, and it beats keeping the old names as aliases. In C#, parameter names are part of the call surface for named arguments, so renaming them is not enough. Every caller that writes `queryParmeters:` or `isR2Auth:` breaks at compile time and has to be updated too. That includes these tests, which pass both names by name.

Positional callers are unaffected. Defaults and behaviour stay the same: `authorize` still defaults to true on the POST variant, and the query parameters still go to `AddQuery`. While I'm in here, I fix the `Compelete` typo in the provisioning client's method name and log messages, and I collapse the needless `requestResult` locals. The tests only need to compile against the new names and keep asserting the same things: the query string is encoded, the response is deserialized, and the telemetry POST still carries its headers and gzip without authorization.